The mission-end menu setup adds fresh behaviour components to the restart, main-menu and exit buttons, picking which one by the button's name prefix. It should use the components the buttons already carry. Those buttons probably already hold their restart, main-menu and quit behaviours, so they may end up with two copies and act twice. Each button should have exactly one behaviour, still reached from its matching label. Exit must still quit the app on click.

Right now the block loops over five button names. It finds each GameObject under `restart` for the first three and `restartDead` for the rest. Then it calls AddComponent with LoadSelected, MissionEndMainMenu, or QuitYes plus a UIButton, chosen by whether the name starts with "Restart" or "MainMenu". If those objects already carry the behaviour, as the `Obj<UILabel>` lookups for labels suggest is the pattern here, each button gets a second instance. That probably means a double load or a double menu transition. The prefix test is also brittle, since any renamed button silently falls into the quit branch.

I'll resolve each button with the typed `Obj<T>` lookup, so the existing LoadSelected, MissionEndMainMenu or QuitYes component is fetched rather than created. A small local helper registers the label under the same `menus` field names as before. I'm writing the five calls out explicitly rather than keeping a table with a type switch, because each button has a different component type and the exit button needs extra wiring. For Exit1 I still add a UIButton and hook its onClick to the existing QuitYes's QuitApp. I assume that object has no UIButton yet; that still needs a check in the scene. A test should confirm each of the five buttons ends up with exactly one behaviour component and that all five label fields are set. It should also check that clicking Exit1 calls QuitApp once.